Setting the danger chance multiplier to zero stops pirate trace raids, but stolen-goods retaliation demands can still arrive. Players who switch danger off expect no hostile follow-ups from crate purchases at all. Zero should suppress both kinds of consequence.

Today the dangerChanceMultiplier setting only seems to gate TryQueuePirateTraceRaid. QueueStolenGoodsRetaliation, which is called with the map, a tier and the stolen things, probably queues a delayed event that later becomes a letter. It does not check the multiplier. So with the setting at zero, a retaliation can still fire some ticks later. The fix is to make QueueStolenGoodsRetaliation return early when the multiplier is zero, before anything is queued. Checking at queue time is better than checking only when the event fires, because then nothing lingers in saved state. I still need to check whether the retaliation's existing chance uses the multiplier in a way where zero already gives zero, or whether a direct check is needed.

The existing test covers trace raids, so I'm renaming it and extending it. On each of the 20 iterations it also calls QueueStolenGoodsRetaliation with a Legendary tier and a silver item. Then it advances the host by 5 * 60000 ticks and asserts that the letter stack is empty. That proves no demand is delivered, even after a long delay.